When a product of two bracketed sums is expanded, the factor terms are shared between several of the resulting products. Simplifying one product then changes the flags of factors that other products still use, so later terms can come out wrong. Each expanded product should be independent.

In the nested loop that expands two bracketed sums, each new multiplication node in result3 gets result1[i3] and result2[i2] directly as its Items. The same result1 entry is reused for every i2, and the same result2 entry for every i3, so these MItem objects appear in several products at once. Each product is then passed through Cicle to remove nested multiplications, and Cicle changes flags on the factors it lifts. Because the objects are shared, a change made while flattening one product carries over into the sibling products that still hold the same objects, and those are flattened and shortened with different data.

The fix is to give each product its own copies of its factors using MItem.Create, which the code already uses elsewhere for copying. I need to check that it copies deeply enough, so that nested items whose flags Cicle touches are copied too. Copying costs two extra copies per pair, which is fine at this size. A test should expand a product of two sums whose terms are themselves products, and check that every expanded term is correct and that the input brackets keep their original flags.